The test helpers can click buttons and step frames, but they cannot fill in text fields such as a game name or password. They also cannot wait for something that arrives from a second running copy of the program. Networked tests for creating, finding and joining games need both.

The helper class already has ClickAt, Frames, Find and Start, and GUI.last records what was drawn on the last frame, including its kind, its rect and its text. To fill a field I pick the n-th drawn "TextField" and click a few pixels inside it. I then press Backspace once for each character it holds, stepping a frame after each press so the field really processes it, type the new text and step two frames. Picking fields by index instead of by label fits screens where fields have no stable name. An index past the end throws, which is fine in a test.

Frames runs simulated time, but a peer process runs in wall-clock time, so waiting for a reply from a socket needs real time to pass. I loop until a condition holds, stepping Engine.Frame(0.02f) and sleeping 10 ms each time. I return false once a stopwatch goes past the time limit, so that a stuck test fails instead of hanging. The condition is checked before any frame, so if it already holds, the helper returns at once without stepping. Peer.Shows probably builds on this helper too.